The insurer integration class no longer builds against the shared enumerations in garnerex.VO. It still refers to member names that the enums do not use (an "original invoice" sum-insured option, "Responsabilidad" and "Basica" plan types, and an "AnualCob" payment form), so the project fails to compile and no quote can be built for this insurer. The class should use the names the shared enums actually define. Each plan, payment frequency and sum-insured choice should keep mapping to the same package codes, cover counts and frequencies the insurer expects as before.

Today ObjAxa turns our policy object into the insurer's request. In Vehiculo it sets typeOfSumInsured to "IV" instead of "CV" when the sum insured is the invoice option, and only in that case it sends invoiceAgreedValue and the invoice date. The coverage builder picks a cover count per plan: 8 for Amplia, 5 for third-party liability, 15 for Amplisima, 4 for the basic plan. Then it fills the plan-specific slots. Paquete maps the same plans to "AM", "ES", "AP" and "BA", and FreccPago maps our FormaPago onto Bancs.paymentFrequency, with Anual as the default.

The trouble is naming. The shared Enums class calls the basic plan Basico. The other integrations, such as ObjZuchV2, are moving to TipoPlan.RC for liability. FacturaOriginal, Responsabilidad, Basica and AnualCob do not match that vocabulary, so this file breaks the build. In the same pass the enums are gaining members this class relies on: TipoPlan.Amplisima and FormaPago.Cuatrimestral. Until they exist, the Amplisima and Cuatrimestral branches here cannot compile either. I still need to confirm that SumaAsegurada.Factura and FormaPago.Anual are already defined. They probably are, but the enum hunks do not settle it.

One option is to add aliases to the enums so the old names keep working. SumaAsegurada already does this with InvalidoConMoto = Publico. I would rather not. Aliases would leave two names for one meaning across every insurer class, and a Select Case could list both without anyone noticing. It is better to point this class at the canonical names: Factura, RC, Basico and Anual. The enum then stays the single vocabulary that ObjZuchV2 and the rest share. Only names change here. Each branch keeps its numbers and codes, so the request sent to the insurer should not change for any given plan.

The edge cases sit in the fall-through paths, and I am leaving them alone. A plan that none of the cases list leaves NumCot at 0, and the comment there already warns about the one-slot array. That covers newly added TipoPlan members such as Plan_A, Estandar or Integral. Paquete returns "" for those, and FreccPago falls back to Anual for forms like Mensual or Bimestral, which have no case here. The Basico branch of the second Select Case stays empty, so the basic plan adds nothing beyond its common covers. I should check that mapping Factura to "IV" is what the insurer means by invoice value, rather than the Nueva or Especial options. It is probably right, because the old name described the original invoice.

Beyond this file, other code still needs a look. Any remaining uses of the old member names elsewhere in the solution would break the same way. ObjAxaInd now imports garnerex.EL.Axa, and I should make sure nothing else in it depends on the old Axa namespace. The new members in the Bancs proxy's paymentFrequency (Anual, Semestral, Cuatrimestral, Trimestral) have to line up with what FreccPago returns.

A test should pin down every mapping by value. Factura yields "IV" and gets invoiceAgreedValue. Any other sum-insured option yields "CV" with no invoice fields. RC yields 5 covers, package "ES" and the RT cover in slot 5. Basico yields 4 covers and "BA". Amplisima yields 15 covers and "AP". FormaPago.Anual and Cuatrimestral map to their Bancs counterparts.